The desk sales page tests seed their "Yerba Mate 1kg" product straight into the fake ERP store with hand-written JSON. That record can differ from what the real product form would save, for example productCode stored as a number instead of a string. So the tests may pass against data the app never produces. The seeded product should match what a user would actually create.

Right now the helper that sets up each sales page test takes the state gate lock and adds a client. If the ERP stub has no "products" yet, it also adds a product JsonObject whose keys are typed by hand: productId, productCode as the integer 101, name, price, iva and active. That shape is my own guess at what the server stores, and it skips the client-side save path completely. If the request model or the stub's handling of it changes, the fixture won't follow. The seeded record can quietly drift from real data, and then the tests check pages against data the app never writes.

I'll keep the client seeding under the lock. I'll move the product seeding to after SignInAsync, because going through the registered IProductService probably needs an authenticated HTTP client. There I'll call CreateProductAsync with a SaveProductRequest whose ProductCode is "101", exactly as the product form sends it. I won't hold the lock while awaiting. The Has check then runs outside the gate. The fixture is shared, so two tests in the class could in theory both create the product, and I should check that xunit doesn't run them in parallel. A test should confirm that the sales pages still find and show the product under code 101.